The site setup writes AdminPath as "/admin/", but the admin folder is "Admin". Anything that builds a URL or file path from that setting, such as the login redirect or a plugin page placed in the admin folder, points to the wrong case. That breaks on case-sensitive hosts. Setup should record the folder's real case.

The setup page runs SetAppSetting("AdminPath", sRootPath + "admin/", sRootPath), so web.config gets "/admin/". Everything that reads AdminPath inherits the lowercase form. That includes the login redirect "href='/admin/Admin_Login.aspx'" and probably the plugin installer when it resolves {$AdminPath} to copy a plugin's page into the admin folder. On a case-sensitive file system the folder is "Admin", so those paths miss it. I could make each consumer match paths without regard to case, but the cause is the one wrong value written at setup. Fixing that value to "Admin/" is the smallest and most direct change.

The tests that assert the stored setting and the login-link text have to move to "/Admin/": this setup test, and the frameset test that checks window.location.href. Requests to "admin/Admin_Main.aspx" in the tests can probably stay as they are. The setup test should pin down the exact stored value and the exact link a logged-out client sees. The plugin test should check that a page installed under {$AdminPath} is served from "Admin/".